In level 13, when the sister or the black character is served the dish that triggers their complaint reaction (for the sister, the mustard rice ball), they show the generic "no" face. They should show their burning-hot reaction instead, so the art matches what was eaten.

Right now, in plot13, the sister's branch plays the "0BuHaoChi" effect, hides sisNormal and shows sisNo. The black character's branch plays "小黑叹气", hides blackNormal and shows blackNo. Both then fall through to endControl.judge(score). The sound and the judge call are fine. Only the sprite is wrong, so I'm switching those two activations to sishot and blackhot and leaving sisNo and blackNo for the other wrong-answer paths. I'm not showing both images at once, because that would stack them. I still need to check that sishot and blackhot are declared and wired in the scene, or the change will throw a null reference.

The level 13 test should drop itemBallRiceMustard on sisMount and run the host. It should then assert that sishot and endSis child 1 are shown, and that neither sisNormal nor sisNo is. It should also check that the result is 1, the "level" pref is 12, and no errors are logged. Because endControl now ends the level on the first wrong answer, the test no longer serves the other characters.